The camera drag control hands its pointer movement to a scene method that exists only to serve that one gesture. The scene class carries UI-specific drag math it has no other use for. The drag-to-camera mapping should live with the control that owns the gesture, while the camera behaves exactly as it does today.

Today CameraPanControl_MouseMove computes the pointer delta since the press and passes it, with the stored target and initialCameraPosition, to Scene.OrbitDefaultCamera. That method scales the horizontal delta to 0.1 degree per pixel and rotates the offset around the world Y axis. It shifts the offset's Y by 0.01 per vertical pixel, sets DefaultCamera.Position to target minus that offset, keeps Target fixed, calls OnCameraChanged and copies DefaultCamera.View into View. Only this handler needs that mapping, so I am moving the computation into the handler and dropping the method from the scene.

The math and its comments carry over unchanged, including the vertical shift that also changes the distance to the target. The handler then touches DefaultCamera, OnCameraChanged and View directly, so I need to confirm they are reachable from the control. I also need to check that nothing else still calls OrbitDefaultCamera. A test should fix a press position and a drag delta, then check the resulting camera position, the unchanged target, and that View equals DefaultCamera.View.